The play-settings object on an event exposes its video, key and audio fade-in/fade-out values and its elapse and remain time-code offsets as read-only. Callers can inspect them but cannot adjust them after construction, so there is no way to tweak fades or offsets on an existing event. The playback-source kind also only distinguishes a clip from a playlist, with no way to describe an event that repeats. These values need to be writable, with the same thread-safety as the reads, and the source kind needs a repeating-event option.

Right now each of these properties (VideoFadeIn, VideoFadeOut, KeyFadeIn, KeyFadeOut, AudioFadeIn, AudioFadeOut, ElapseOffset, RemainOffset) only has a getter. Each getter takes m_gcLock and returns the matching backing field. Nothing outside the class can change those fields through the property. The enum at the bottom has only Clip = 0 and Playlist = 1.

I'll add a setter to each property that takes the same m_gcLock and assigns the field. That keeps writes in step with the locked reads, so a reader on another thread never sees a half-finished update. I could instead add one method that sets all the fade values at once. But callers usually change one value at a time, and symmetric accessors fit how the class already looks. A bare setter with no lock would break the locking pattern the getters set up, so every setter locks.

VideoFade, AudioFade and TimeCode may be reference types. If so, the lock only guards the reference swap, not changes made inside the object afterwards; that is worth a look but not something I'm changing here. I'm adding no validation. Null or out-of-range values pass straight through, the same as the constructor probably allows. For the enum I'll add EventRepeat = 2 and leave the existing values alone, because they may be stored or sent somewhere. Any switch over this enum elsewhere needs checking so the new value isn't dropped or sent to a default branch. A test should set each property and read back the same value, and should check that the numeric values of Clip and Playlist are unchanged.